ChromRepIonX does not behave the way its tests expect. Pressing F1 on the report asks the host for context help, and it should not: F1 help belongs to ChromRep only. Copying the grid puts a caption line above the rows, but ChromRepIonX's headers are hidden, so the copied text should hold the data rows only.

The F1_overall handler is wired to Me.HelpRequested and calls General.CallHelp2 with ControlContext, sHelpFile, lHelpID and sHelpWin. Because of that, an F1 keypress on ChromRepIonX reaches the host as a context-help request. The expected behaviour now is that only ChromRep answers F1, so I am deleting the handler outright rather than adding a guard inside it. The Help toolbar button takes a separate path and should still ask for topic 630. I still need to check that nothing else depends on HelpRequested here.

For the grid copy, the code selects every row, runs PerformAction with CopyWithHeaders, and then clears the selection. With the headers hidden, that action still adds a leading line, so the clipboard ends up with one more line than there are rows. Switching to the plain Copy action should give exactly one line per row, with the component names showing up as the first row.

The tests should pin down three things. The line count equals the number of rows for ChromRepIonX and the number of rows plus one for ChromRep. The components line is line one for ChromRep and line zero for ChromRepIonX. F1 on ChromRepIonX produces no ShowContextHelp in the host log.